Two test classes each carry their own identical private helper that runs window messages and timers for a set number of milliseconds. This duplication should go. The tests should share one helper instead, so a later tweak to pumping only has to be made once.

Right now this test class and another one each define a private static Pump(int milliseconds). Both loop on Application.DoEvents until DateTime.Now passes the end time. The bodies are the same. This class calls it once, with 500 ms after the Resume power-mode event. The other class calls it with 100 and 500 ms. StandIns already holds shared reflection helpers such as Get and Call, so it is the natural home. I'll move a single public static Pump there with the same body and delete both private copies.

I could have made a common base class for the tests instead. But the tests already go through StandIns for everything else, and a static helper keeps the call sites uniform. Behaviour stays the same, because the loop and its timing are unchanged; only the call sites switch to StandIns.Pump. The test files probably still import System.Windows.Forms for other uses. No new test is needed: the existing assertions after pumping, such as lastSelectedProfile being "work", must simply still pass.